The generated string-resource classes in ResultExplorer, such as the Properties and Resources ones, each carry a public static Culture override and a private field that backs it. Nothing in the program seems to need this. It is dead public surface. I want these classes trimmed so every string lookup simply follows the current thread's UI culture, with the strings returned staying exactly as they are today.

Each resource class keeps a static _resourceCulture field and exposes it through an advanced-only Culture property. Every accessor, such as TrayIdentificationHelp, RecallOptionsHelpDetail, SelectRecallOptionsHelp, ArchiveEnvironment and AssayFilterDisplayName, passes that field to ResourceManager.GetString. As long as nothing assigns Culture, the field stays null. GetString with a null culture already falls back to CurrentUICulture, the same as the one-argument overload. So if I drop the field and the property and call GetString(name) directly, the results do not change. I still need to search the solution for any assignment to one of these Culture properties, because such an assignment would stop compiling and its behaviour would change. I expect there are none. I prefer this to keeping the override "just in case", because it exposes a global mutable setting that nobody uses.

This fits a wider removal of unused members, for example the Dialogs list on PersistenceCheckEventArgs and test assertions tied to retired pieces. Each of the several resource classes needs the same edit. A check worth keeping is that the accessors still return the expected text under the current UI culture.